When the save screen is opened from the main menu, it should act as a loading screen. Save should be disabled, because there is no running game to save. The most recent save should already be selected, so Load can be pressed right away. At present the menu's save screen probably behaves like the in-game one. The test for jobs 7 and 6 should check this behaviour.

The save-screen test opens the panel from the main menu by invoking SaveScreenController.ActivatePanel. It then selects game_1 and loads it in a single run, and never looks at the state the panel opened in. Earlier in the same test, the screen in the running game shows Save on and Load and Delete off while no file with the proposed name exists. Nothing yet distinguishes the menu's screen from that one. In the menu there is nothing to save, so Save should be off. Load should be on, because the latest save (the quick save made just before) is preselected.

I will split the run so the test can look in between. After ActivatePanel, it finds the SaveScreenController again, since the boot gives a fresh instance. It asserts that saveButton.enabled is false and loadButton.enabled is true. Then it selects game_1, loads it and checks that the state matches game1, as before. That last step confirms that picking another entry still overrides the preselection. The summary comment needs updating to describe the menu's screen. The controller itself probably needs a check on whether it was opened from the menu or in a game, so that it can disable Save and preselect the newest file. That part still needs a look.